The year-shifting branch of the date parsing code keeps the shifted year in a variable called `TroubleshootingYear`. The name suggests a debug leftover rather than the stored value, which confuses readers. It should say what it holds, with parsing behaviour left exactly as it is.

Right now the branch subtracts 1900 from `Value.Year`, falls back to the raw year when the result is negative, and checks `Day` against `DateTime.DaysInMonth` for that year. It then builds `ByValue` from the same number. The comments already call this value the shifted year, but the variable is named `TroubleshootingYear`, which hints at diagnostics. The fix is a rename to `ShiftedYear` across its declaration, the negative-year fallback, the days-in-month check and the `DateTime` constructor call. It is a local variable, so no other code needs to change.

Because this is a rename only, nothing should change for any input, including the existing edge cases. One of those is a year of exactly 1900, which gives a shifted year of 0; that deserves a separate look, not a fix here. Tests should pin the current outcomes: 2013 becomes 113, a year below 1900 is kept, and a day past the shifted month's end returns false with `DateTime.MinValue`.